Several internal helpers that build mail attachment lists and printer-service reply messages pass their results through an untyped object and then cast back. If a value ever has the wrong type, it quietly becomes null instead of failing, and callers see a missing reply or attachment list with no clear cause. I want these helpers to return the correctly typed values directly, so that type mismatches are caught when the code is built rather than hidden at run time.

Right now GetMailAttachmentNames copies parameters.Attachments into an object and returns it with an "as string[]" cast. CreatePrintersMessage does the same with the result of Pipes.CreateAnswer_PrintersData and an "as MessageData" cast. If either source is not the expected type, the caller silently gets null. CreateStatusMessage declares message as object, fills it in the selector switch (case 0 for the status bit mask answer, 1 for the notification time answer, otherwise null), and then casts to MessageData. That cast passes null through unchanged, but would throw on a wrong non-null type. The indirection through object is what hides mismatches. I'll return Attachments and the CreateAnswer_PrintersData result directly, and type the local in CreateStatusMessage as MessageData. That way the compiler checks the types. I'm not adding runtime checks, because they would keep the failure at run time.

This only compiles if Attachments is declared as string[] on SMTPParams, and if CreateAnswer_PrintersData and the builders used in the two switch cases return MessageData. Those declarations probably change in the other files, and I still need to confirm them. The default branch still yields null, so callers must keep handling a null reply. Tests should pin down a few things. The attachments array comes back as the same instance. A printers message comes back non-null and correctly typed. Selectors 50 and 8 produce the status bit mask answer. An unrecognised selector pair returns null.